Two problems in the service helper. Starting a service that is Paused never resumes it, so a caller waiting for it to run either waits in vain or wrongly assumes it is running. Changing a service's startup type through WMI reports success even when Windows rejects the change. Both cases should behave correctly, and a rejected startup-type change should fail loudly and name the service and the requested mode.

Today the start routine issues `controller.Start()` only when the status is Stopped. The existing comment says StartPending and Paused both go straight to the wait. For StartPending that is fine. A Paused service, though, never reaches Running on its own, so the wait cannot succeed. I'll add an else-if branch for Paused that calls `Continue()`, since Start is not the way out of a paused state. I'll also update the comment. StartPending still falls through to the wait unchanged. Other states such as ContinuePending or StopPending are left as they are.

For the startup type, `InvokeMethod("ChangeStartMode", ...)` returns an out-parameter object that is currently disposed without being read. I'll keep the `using` block, read `ReturnValue` with `Convert.ToUInt32`, and throw a `GenericException` for any nonzero value. The message will include the service name, the requested startup type and the code. Tests should cover a Paused service ending up Running after the call, and a nonzero ReturnValue raising the exception with that text.